The Browse Variables window opened from iBrows_1_89_OK is a bare read-only grid. It lists Variable_No and Watch, refreshes on the view-refresh event and closes on Esc, but nothing can be edited, added or deleted. It also looks and behaves differently from the other browse forms of the collection, and ROB_Symbol, Tabela_VAT and ROB_sciezki_F5 have the same gap. Users should be able to browse and maintain the Variables rows the way they do in the complete browse forms: same table control, keys, modes and record handling, with changes saved to the table.

Today Browse_Variables is a plain Form. It builds a DataGridView with two columns and runs its own ExecutionControl in query mode ('Q'). ViewRefresh reloads every row through DataInitialize into that grid and keeps the cursor on the same line. ProcessKeys only knows refresh, Esc, exit and close. DataInitialize loads a row into tableVariables and sets CurrentDataRow, but nothing writes back: there is no dirty tracking and no update, insert or delete. So the form can show the table but cannot maintain it, and none of the behaviour the complete browse forms share reaches it.

The complete forms already get that behaviour from a common base, BrowseTask. I am importing it from EMat.iBrows_180_250. The cleanest fix is to make Browse_Variables a BrowseTask and supply only what is specific to this table. That means the table control, the data source, row loading, the dirty hooks and the record operations. I could extend the grid version with its own edit and save logic instead, but that would copy key handling, mode switching and closing that the base already owns. It would also keep this form out of step with the rest. So I am dropping Run, ProcessKeys, Terminate, CloseForm, OnClosed and ViewRefresh and letting the base drive them. The base now owns executionControl, so the local field goes too.

The form now uses a table control, Browse_VariablesTable, placed by InitializeComponent. It gets parentTask set to this and is exposed through TableControl. Source returns DataSourcetableVariables. The constructor builds a FieldStack and registers Variable_No and Watch on it. InitDatabase overrides the base and first calls executionControl.RestoreCurrentMode, then keeps the existing SetFields, CreateTable and filter setup. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord map straight onto tableVariables. ReleaseSource clears the data source and resets the identity. The form size follows the control: width plus 10, capped at 1000, and height plus 26. The title becomes "Browse - Variables". I am qualifying TableVariables with LannoDex instead of using the namespace, probably to avoid a name clash now that EMat.iBrows_180_250 is imported. That still needs a look.

DataInitialize becomes the public override and has edge cases. It always resets the identity first. In create mode on row 0 there may be no stored row, so it sets Variable_No to 0 and Watch to false and returns true, giving a blank record to fill in. Otherwise it returns false when the source is null or HasRow fails, and reads the row when one exists. The old negative-index check and the CurrentDataRow assignment go away. I assume the base handles the current row, but I need to confirm that in BrowseTask. The parameterless constructor also goes, so any caller that builds the form with no parent has to be checked. Provide stays the same for iBrows_1_89_OK.

Other code has to change with this. Browse_VariablesTable has to exist with a parentTask member and implement IBrowseTable. ROB_Symbol, Tabela_VAT and ROB_sciezki_F5 need the same conversion, each with its own table control and fields. For Tabela_VAT, the Wartosc_VAT field name has to match the "WartoscVAT" column used in SetFields. I also need to check that iBrows_1_89_OK runs the form through the base's entry point, now that the local Run method is gone.

A test should cover four things. Rows come back in key order with both columns filled. In create mode, row 0 gives the zero and false defaults even on an empty table. Editing Watch marks the record dirty and saves it through Update. Insert and delete reach the table. It should also check that Esc still closes the window through the base.